The web client refers to statistic categories by names this data contract enum does not know, such as HUNT_GROUP, HG, AGENT_STATISTICS, Pooled_CSR, Target, VDN and CONTACT_STATISTICS. Those references fail today. The contract should accept every name the client uses, so the client and service agree.

Today the enum in the RealTimeStatsDataService DataContracts namespace lists a few members, including AgentTotal = 8 and HuntGroupTotal = 16, which look like bit flags. The web client uses many other names for the same two ideas, agent and hunt group, and also some categories the service has no member for. I plan to add the synonyms as aliases of the existing Huntgroup and Agent values, so that no new numeric value appears. I leave the aliases without EnumMember, because two EnumMembers with the same value would clash in serialization. The truly new categories (Target, Group, MAS, VDN, UsersAndHuntGroups, CONTACT_STATISTICS) get EnumMember and continue the power-of-two sequence from 32 to 1024, so flag combinations stay unambiguous.

The sibling enums for alarm behaviour, call type, state and the client's grid type need the same treatment, and I am changing them together. A test should pin down three things. Each alias must equal its base member. The new values must be distinct powers of two. Serialization must still emit the canonical names.